When a tpose model is created, its "stand_down" idle animation plays once and then stops, so the model freezes on the last frame. This happens for Spine vertex, Spine, and GPU Spine models alike. The idle pose should loop continuously so preview models stay animated.

The code looks up the model's entity info by modelId and checks exInfo3 against BattleDefine.vecSpineTag, spineTag and gpuTag. Depending on the tag, it calls SetSpineVerticesAnim, SetSpineAnimation or SetSpineGPUAnim with "stand_down" and no other argument. Then it runs InitTposeCreate. Because nothing asks for looping, the idle clip probably runs once under the default. I still need to check that default in each setter.

My fix is to pass a loop flag of true at all three call sites. That keeps the loop choice with the caller, and other callers of these setters keep their current behaviour. Making looping the default inside the setters would also work, but it could change one-shot animations elsewhere. If an overload with a loop parameter is missing on one of the three setters, I have to add it in the tpose class too. A test should create each of the three model kinds and confirm that "stand_down" is still playing after one full clip length.